The enemy-camera script uses names that misstate what they hold. The field that holds the damage one hit deals to an enemy (20 for gun 0, 35 for any other gun) is named as though it were a fire rate. The helper that sets it has the same misleading name. The coroutine that drops coins after a delay carries a stray "1" suffix. Anyone who tunes weapon balance or reads the hit path is sent the wrong way by these names. They should describe what the code actually does, and gameplay should not change at all.

Today `fireRate` is set once in `Start` through `SetFireRateToKillEnemy`. Gun 0 gives 20 and every other gun gives 35. On a hit against an object tagged "Enemy", when the player is not reloading, that value is passed to `Update_EnemyHealth` through SendMessage. It has nothing to do with how often the player can fire. It is the health taken per hit, and the doc comment already says so. The coroutine `CoinsShow1` waits one second and then calls `CoinShow` on the `GamePopUp`. The "1" suffix tells a reader nothing, and I see no other variant in this class to tell it apart from.

I am renaming the field to `damageRate` and the setter to `SetDamageRateToKillEnemy`. I am dropping the suffix so the coroutine becomes `CoinsShow`. I could move the values into per-gun data instead, but that would change behaviour and scope. A plain rename keeps the values, the gun-0 check and the reload guard exactly as they are. `SendMessage` targets "Update_EnemyHealth" and "EnemyBloodShow" by string, so I must not touch those strings. Renaming only the private members is safe inside the class. Even so, anything else that looks up `CoinsShow1` by string, or reads `fireRate` by reflection, still needs a look. The `CoinShow` method on `GamePopUp` keeps its name, so the new coroutine name is close to it, but the two remain distinct. The same clean-up pass renames unclear names in `CharacterMovement`, `GamePopUp` and the medikit helper in `Constants`.

A test should check that gun 0 still sends 20 and any other gun sends 35 to `Update_EnemyHealth`. It should check that no damage is sent while `IsReload` is true. It should also check that coins still appear one second after a hit on an enemy whose name starts with "1Enemy".